When a picture from outside the journal is dropped onto the place picture and saved into the attachments folder while attachment monitoring is on, it can fail because the new copy is not yet among the journal's attachments. Saving should always make that copy the place's picture, whether or not monitoring is on.

Today, after a picture is copied under MainJournal.AttachmentDirectory, the code calls RefreshAttachments only when MainJournal.MonitorAttachments is off. It assumes the monitor has already registered the new file. The monitor probably reports changes later, through the SynchronizingObject, so MainJournal.Attachments.GetFromPath(newFilePath) can still return null. Reading the ID off that null, for the call to UpdatePlacePicture, then fails. I will keep relying on the monitor when it has already caught up, and refresh only when GetFromPath comes back null. That avoids a refresh on every save, and I do it at each of the places that share this check.

The test that today covers only the cancelled save gets renamed and extended. It turns monitoring on with the form as the SynchronizingObject, drops the picture again, answers "Save", and checks that MainPlace.PictureID is the copied file's name. Mono's file dialogs can miss a click made while they are still reading the folder. So TestUi.Answering should answer again while a dialog stays open, not just once.